During the fastest-finger round, the contestant's typed order gets lost. Each state update from the server reopens input and clears whatever has been typed so far. After the contestant presses Enter, the next update can reopen the input again. The order should survive repeated updates within the same round. Input should stay closed once the order is sent, and the order should go to the session the round belongs to.

Right now `BeginListening` takes no arguments. Every call resets `_order` to empty and sets `IsActive` true. The remote-poll sync calls it on every applied state while polling is allowed, and the presenter's server flow will also call it once the fastest-finger phase opens. So any state merge in the middle of typing wipes the order, and a merge after Enter reopens input that was just closed. On Enter the code also reads `CurrentSessionId` from `GamePresenterAccessor.TryGet()`. That can be missing or not the session the round was opened for.

I'll give `BeginListening` a round number and a session id, both defaulting to 0 so existing callers still compile. If the round is positive and the same as the one already stored, the call does nothing. That keeps the typed order and leaves input closed after submit. A new round, or round 0, resets as before. On Enter I use the stored session id when it is positive and fall back to the presenter's only when it isn't. I submit only if the id is greater than 0. Both callers pass `state.FfSession` and their session. A test should type one letter, sync, type the rest, and check that the full order shows on the board and wins.